The series view crashes or shows a wrong issue total when the user's status has no total issue count, or reports zero. It should fall back to the series' own issue count. Changing a series' reading status before the user has any stored record for that series also crashes, and should not.

When refresh data is applied, TotalIssues is set from refreshData.UserStatus.TotalIssues.Value. TotalIssues is nullable, so reading Value throws when it has no value. A zero also gets through and makes the series look empty. The series itself carries IssuesCount, so I'll use the user-status total only when it has a value above zero and otherwise take serie.IssuesCount. I'm keeping the user-status value as the first choice because it probably reflects tracking specific to this user.

The status-change handler compares userSeriesStatus with newStatus and then goes on to dereference MySerie. The existing comment says MySerie exists only once something in the series has been tracked. I'll add a MySerie != null check to that same condition. With no MySerie, UserSeriesStatus is then not updated either. That seems right, but it needs a look to confirm the UI stays consistent. Tests should cover a null total, a zero total and a positive total, plus a status change made with MySerie null.